View models that subscribe to model or current-item changes have to pass a raise mode every time, and several of them pass "raise nothing", so their labels go stale when a User or Band changes. Refreshing every property should be the normal, easy-to-get behaviour.

Today SubscribeModel<TModel>(Raise property) and SubscribeCurrent<TModel>(Raise property) make every caller state a Raise value, and the switch inside each one picks what gets raised. Some view models, such as the settings screen and the band-related ones, pass Raise.None for User or Band. So a change to those models refreshes nothing and their bound labels show old values. What callers almost always want is a full refresh. So I'm giving the parameter a default of Raise.All on both methods. Then a plain SubscribeModel<User>() refreshes everything, and Raise.None stays available for a caller that really wants it.

Adding a default doesn't change existing calls. So I also have to update the callers that pass Raise.None: the band and settings view models switch to Raise.All, with their comments made to match. Other subclasses probably still need a look for the same pattern. The overloads that take a property name string or an action keep working. A test should check that a ModelChangedMsg<User> sent to a view model subscribed with the default raises change notifications for all its properties.